Finishing the daily mission only grants the reward item if some listener happens to be subscribed to the completion event. If nothing is listening, the day is marked done but the player never gets the item. The reward should always be granted on completion.

Right now CompleteDailyMission sets m_ppnCurrentMissionSuccess to 1 and then checks OnCompleteDailyMission for null. Only inside that check does it read CurrentRewardData, parse RewardItemID into an ITEM_PREDEFINED_ID with Enum.Parse, and call Inventory.Instance.AddItem. So awarding the reward depends on whether UI or some other subscriber exists at that moment. If the mission completes while nothing is subscribed, perhaps before a screen registers, the success flag is saved and the item is lost for that day. The doc comment even states this as the intended behaviour, and it is the thing I want to change.

My fix is to fetch the reward and add it to the inventory unconditionally, before the null check. The event stays purely a notification carrying cReward. I'll update the summary to say the reward no longer depends on a listener. One side effect: Enum.Parse now runs on every completion, so a bad RewardItemID throws even with no listener, and, as before, that throw comes after the success flag is set. A test should complete a mission with no subscriber and assert the inventory count goes up by RewardItemCount. It should also check that with a subscriber the item is added exactly once and the callback receives the same reward data.